In the live tile view, hit testing that should skip the empty spaces inside a group misfires once the view is scrolled. Group spaces also stop lining up with groups and tiles after the layout is shifted. Space detection should match what the user sees at any scroll position.

In the group hit test, the code builds a scroll-corrected point and checks it against groupBounds. It then passes that same corrected point to GroupSpaceFromPoint when excludeSpaces is set. The existing comment says GroupSpaceFromPoint applies the scroll itself, so the scroll ends up applied twice. When the view is scrolled, space detection tests the wrong spot. The fix is to pass clientPos, which is the untranslated point, and let GroupSpaceFromPoint do its one correction. I prefer this over changing GroupSpaceFromPoint, because other callers probably rely on it taking client coordinates. I still need to check that.

Second, the offset routine near the end of the file shifts groupBounds and tileBounds into new collections. It never touches groupSpaces, so the space rectangles stay at their old vertical position. I'll offset each stored rectangle by the same vertical amount, keeping its index. Rectangle is a value type inside an immutable Tuple, so each entry has to be rebuilt rather than changed in place. A test should scroll the view, offset the layout, and then confirm that a point inside a space returns null with excludeSpaces, and that a point on a tile does not.